Two failures in the device GUI pass with no feedback. When connecting to a device fails, nothing appears, so the user cannot tell a failure from a slow response. When a node is double-clicked to install and the install throws, the error is not handled. Both cases should show a clear error dialog.

In the connect handler, the success branch does its work and then calls remote.Disconnect(). There is no branch for a failed connection, so the method just returns and the user sees nothing. I will add an else branch that shows an error MessageBox saying the device could not be connected. It should be a plain dialog with an OK button and the error icon. Nothing needs to be cleaned up, since no connection was made.

The tree double-click handler selects the node. When its Tag is a string, it calls Install() directly. The comment there says this skips the button handler, so exceptions from Install are not caught. That is probably why a failure here goes unhandled. I will wrap the call in a try/catch on Exception and show the exception message in an error dialog titled "Install error". I will also reword the comment so it says errors are now caught. I still need to check what the Install button handler shows, so the two paths report errors the same way. A test should check that an exception thrown during a double-click install does not escape the handler, and that a failed connect leads to the error dialog.